After a user buys "remove ads", or the store reports the purchase as already owned, pages that are already open, such as the main workout screen, keep showing ads until the app restarts. Premium users should see ads disappear at once on every open page. The tests should also describe the "What's new" popup correctly: it should appear once after an app update, not on an ordinary reopen after the first run.

The main view model loads settings and then runs the premium check fire-and-forget on the main thread, so UserSettings.IsPremium can still be false while the first pages are built and bound. Those pages read IsPremium once, so their ShowAdd stays true after the check or a purchase flips the flag. Making every page poll IsPremium would spread timing concerns everywhere. Since an AdsMessage on Constrant.UpdateAds already exists, I'll send it with ShowAdd = !UserSettings.IsPremium when the check ends, and let the existing subscribers react. Whether every page that shows ads subscribes to that message still needs a look.

In the tests I'll keep a reference to the main page so the purchase test can assert that the MainWorkoutViewModel context on tab 2 has ShowAdd false. In the already-owned path I'll also assert that the premium page's own ShowAdd is false. The old WhatsNew test name claimed the popup shows after the first run. The rule is ShowUpdatePage = !ShowedUpdatePopup && !FirstRun. So the test should first check that a plain reopen leaves ShowUpdatePage false, probably because the first run marks the popup as seen. It then simulates an update by clearing ShowedUpdatePopup in the stored Settings row, as the upgrade steps do, and expects WhatsNewInAppplicationView on the popup stack after the next start.